This file refers to `ApplicationCompositeElementDataPrototypeSubtypes` with a plain namespace using directive. That member is probably now a class that holds nested marker interfaces, not a namespace. The file needs to reach those nested types by their short names again so it compiles.

This file imports `torneTec.SystemDesk.DomainModel.AUTOSAR.SWComponentTemplate.Datatype.ApplicationCompositeElementDataPrototypeSubtypes` as though it were a namespace. The new `DataTypeMapSubtypes` shows the pattern the subtypes containers now follow: a generated class with nested marker interfaces deriving from `IReferrable`. If `ApplicationCompositeElementDataPrototypeSubtypes` has the same shape, and it probably does, then a plain using directive on it is a compile error, and the nested types can no longer be named without qualification.

I'll switch this one import to `using static`, which brings a class's nested types into scope. That keeps every use site as it is. Full qualification would also work, but it would make the generated code noisier. The same one-line change is needed in the sibling files that import this container, and also for `ROperationInAtomicSwcInstanceRefSubtypes`. Two things still need checking: that no nested name clashes with a type imported from another namespace in this file, and that the file compiles cleanly.